The designer fails when it recreates a UITabPage whose parent tab control is a plain Janus UITab rather than the Gallanex TabControlGallanex wrapper. Any UITab-derived parent should accept the page, so designs built on ordinary tab controls load correctly.

When the designer instantiates a control whose type full name is "Janus.Windows.UI.Tab.UITabPage", it takes the instance's Parent and casts it first to Gallanex.Common.Classes.CustomControls.TabControlGallanex, then to UITab, before adding the page to TabPages. The intermediate cast adds nothing, because the call only needs UITab. It also throws InvalidCastException whenever the parent is any other UITab. I'll drop it and cast Parent straight to UITab. Alongside this I'm adding a FindControls alias for Gallanex.Common.Utilities.Computer, probably to go with the namespace cleanup happening in other files.

One edge case remains. A page whose Parent is not a UITab will still throw at the cast, and one whose Parent is null will still throw when TabPages is read, as it does now. A test should build a UITabPage under a plain UITab and check that it ends up in TabPages. It should also check that a TabControlGallanex parent, which probably derives from UITab, still works.